Stopping the palette player and starting it again quickly misbehaves. The previous run's loop can keep going alongside the new one. When it does finish, it stops the palette provider and clears `active`, which switches off the session that just started. Separately, one failed or timed-out PUT to the bridge ends the whole loop. Restarts should leave exactly one working session, and a flaky bridge should only cause a logged, skipped update.

The loop inside `Task.Run` tests `tokenSource.IsCancellationRequested` and waits on `stopToken`. Both are fields, and they are reassigned each time the method starts. If a restart replaces them before the old loop next checks, the old loop reads the new, uncancelled source and keeps running. That leaves two loops pushing to the bridge. Once the awaited task completes, the method also calls `StopProviding()` and sets `active = false` without any check, so a stale run can shut down a newer one. My fix is to capture the source in a local `loopSource` when the run starts, and use that local for both the loop condition and the `Task.Delay` token. The teardown runs only if the field still refers to that same source, compared by reference. I keep the assignment to `stopToken` because other code may still read it; that needs a look.

`client.PutAsync` is currently awaited with no handling. With the 500 ms `Timeout`, a slow bridge makes it throw, and so does any network error. Either one ends the `Task.Run` body. I'll wrap the call, log the message with `Dlog.v`, and let the loop carry on to its normal wait. Tests should cover three things. Start, stop and an immediate restart should leave one active loop, with the provider still providing and `active` still true. A PUT that times out or throws should not end the loop. A plain stop should still run the teardown.